The recipe screen's hand-written grid render code refers to its select-box page components through the short, namespace-relative name `Comps.`. That name is looked up from inside `Client.Pages.Uretim.Recete`, so any nearer namespace, type or member called `Comps` can capture it. The build then fails, or a different type is picked. This affects the product, warehouse, station and currency cells of the recipe grids. I want these cells to always open the select-box pages from the project's own `Client.Comps` namespace, whatever else is declared around the screen, so the recipe screen builds and behaves as before.

Today, when a recipe grid row is edited, the cell switch opens a `QuavinexPageSelectBox` with a second type argument written as `Comps.MultipleMamulSelectBoxPage<StokMamulResultModel>` or `Comps.MamulSelectBoxPage<...>`. The `...` stands for `AmbarModel`, `IstasyonModel` or `DovizResultModel`. The product cell uses the multiple-selection page. The `ambar`, `istasyon` and `doviz_id` cases use the single-selection page. The rest of each block, meaning the sequence numbers, `InGrid`, `ShowValidationIcon`, `CssClass` and the other parameters, is ordinary and not the problem.

The weak spot is name lookup. The code sits inside `namespace Client.Pages.Uretim.Recete`, so the compiler resolves `Comps` by walking outward. It checks members of the screen class first, then `Client.Pages.Uretim.Recete`, `Client.Pages.Uretim` and `Client.Pages`, and only then `Client`. The screen is a partial class spread over several files, and more pieces of `ReceteKayit` are being declared in this namespace now. Something named `Comps` closer in than `Client` probably wins the lookup. Examples would be a member of the class or another `Comps` namespace under `Client.Pages`. I still need to confirm which one does it. When that happens the generic argument either fails to resolve or points at the wrong type. Either way the screen stops compiling or opens the wrong component.

Several fixes suggest themselves. I could add a `using` alias at the top of the file. I could rename whatever now collides. I could also write `Client.Comps.` in full. Renaming the other thing moves the problem around and may break callers I don't own. A plain `Client.Comps.` is still a relative lookup and could itself be captured by a nearer `Client` identifier. An alias works but adds one more name to the file that the next piece of the partial class could clash with. Writing `global::Client.Comps.` anchors the lookup at the root namespace and is immune to anything declared between here and there. That is what I'll use, in all four places.

Nothing else in these blocks needs to move. The component sequence numbers stay 380, 503, 512 and 548. The model types and parameters stay the same, so the render tree's shape and diffing behaviour don't change. The only edge case is making sure every occurrence is qualified. If one `Comps.` is left, the same failure remains for that cell only. The `QuavinexPageSelectBox` reference is already written as `Client.Components.General...`. In principle it has the same exposure, but it resolves today, so I'll leave it and note it.

Other screens with hand-written render code probably use the same short `Comps.` form. They are worth a search once this screen builds. The same kind of collision could appear there as pieces of those screens are added.

For verification, the project must compile. Beyond that, a test should render the recipe grid in edit mode and check the component type opened for each of the four columns. The product column should open `global::Client.Comps.MultipleMamulSelectBoxPage<StokMamulResultModel>`. The warehouse, station and currency columns should open `global::Client.Comps.MamulSelectBoxPage<T>` with their respective models.